In KShopMenu.Init, the currency bar prefab instance sits in a local named `gameObject`, the same name as the `gameObject` property inherited from the component. This makes the code confusing to read and easy to misuse. It should use a clear, descriptive name, with behaviour unchanged.

Init loads "Prefab/MenuModel/MenuModel-CurrencyBar" through CommTools.CreatePrefabFromResources and stores the result in a local called `gameObject`. It then parents that object under currencyModelTrans, sets its Z to -550, and takes the KMenuModel_CurrencyBar component from it. The local shadows the inherited `gameObject` member. Inside this method, any later `gameObject` means the prefab instance and not the menu itself, which invites subtle mistakes. The same pattern shows up in KUseItemShop, KWeekHighScoreMenu and kNewbieGiftQuickBuyMenu, and those get the same treatment with names that fit their roles.

I'll rename the local to something that says what it holds and leave every call and argument as it is, so that behaviour is untouched. Prefixing uses with `base.` would also work, but the shadowing would still be there. Nothing else reads the local, so nothing beyond this method should need changing. There is no behavioural test to add; compiling and confirming the currency bar still appears and updates in the shop menu is enough.